Getting on a swing currently takes the player's avatar out of its usual place in the scene, and getting down puts it back in a different place than it came from. While someone rides, things that look up avatars by user can lose track of the rider, and the local player can end up in the wrong place afterwards. Riders should follow the swing without being moved around like this.

Right now `GetOn` parents the rider's transform to the swing and zeroes its local position. `GetDown` reparents it to `CharacterManager.main.transform`, or to no parent. `CharacterManager.GetZenretecPlayer` finds remote avatars with `transform.Find(id.ToString())`, so while a remote player rides, their avatar is no longer a direct child there. The lookup probably returns null, `SomeoneMove` drops their moves, and removal by user id likely misses them too. The local avatar, `CharacterControl.main.me`, does not live under the manager, but `GetDown` moves it there anyway. `UpdateMovement` also identifies the rider by `rider.name == userId.ToString()`, which probably fails for the local player if its name is not its id.

Instead of parenting, I keep the hierarchy as it is. `GetOn` just records the rider and places it at the swing. A `LateUpdate` copies the swing's world position onto the rider each frame, and `GetDown` only clears the rider when it is the current one. The rider then no longer inherits the swing's rotation, only its position. `UpdateMovement` asks `GetZenretecPlayer(userId)` whether that user's avatar is the rider, so the local player is handled too. A rider that gets destroyed fails Unity's null check and stops being followed.

Tests should check these things. A remote rider is still found by id while riding, and its position tracks the swing after `LateUpdate`. After `GetDown` it stops following, and its parent never changes. Only the rider's user id rotates the swing.